The overdue-debt report breaks when a partner's name contains an apostrophe, such as "Beta d'Oro". Building the per-partner, per-delay-bucket breakdown fails, so those partners cannot be reported. Names with apostrophes are common, so the report should handle them like any other name. Each such partner should still get its amount under the correct delay bucket.

Inside the loop over MaxDob, the code sets dvTable.RowFilter by concatenating NazivDug with the name wrapped in single quotes. For each matching row it then sets TablaPrt.RowFilter the same way, using PARTNERNAZIV and the bucket label from Bs. An apostrophe in the name ends the string literal early, and DataView's expression parser rejects the filter. I fix this by doubling single quotes inside the literal, which is how DataColumn expressions escape them. I apply it to both the MaxDob[i] and PARTNERNAZIV filters, since the same name goes through both. Bs[KASNJENJE] holds fixed bucket labels, so I leave it alone, though it is probably worth a quick check. I could replace RowFilter with a LINQ or Select lookup, but escaping keeps the existing reuse-or-add logic for TablaPrt intact.

The test fixture should use a partner named with an apostrophe, such as "Beta d'Oro", in both source tables. It should assert that TablaPrt holds "Beta d'Oro|preko 90 dana|20.05" and that the total is unchanged.